In the sixth-digit handlers of the gadget dial script, and in the fingerprint and glint interactions in the same file, every sequence is played through a field with a two-letter name: bn, bo, bp, bq, br and bs. Nothing tells a reader which sequence each one is, so it is hard to check that the right animation plays for each digit change or interaction. The other dial scripts are getting descriptive field names. This file should refer to its sequences by those same descriptive names. The rename must not change what plays, when it plays, or the null-sequence logging.

Right now each branch of the sixth-digit logic does the same thing. It checks a field such as this.bn or this.bo for null and casts it to Melnoro.Sequence.ISequence. Then it calls Play(null), or logs "Play Sequence: null sequence" if the field is missing, and decrements _GlobalVariables_.GadgetSixth. Separately, the fingerprints interaction plays this.br with a SequenceEnded callback pointing at point_6d0d4d46_55bc_4ba5_9d2e_db075bd09e48_After. The glint test point plays this.bs. The logic is sound. The problem is only that the names are opaque. The only clue to what a field holds is the preceding comment, such as Sequence378_3 or fingerprints_replicator_sequence.

The declarations are being renamed in the other dial files. In at least one place the declarations also move out of the class body and into a shared partial class. After that, the old names here would no longer exist, and this file must use the new identifiers to compile. The mapping I'm applying is as follows. bn becomes sceneVar_Inventory_GadgetChangeDigit_40. bo becomes _41, bp becomes _42 and bq becomes _43. br becomes sceneVar_Inventory_LightGadget_Look_1, and bs becomes sceneVar_Inventory_GadgetFingerprints_Look_1. The numeric suffixes continue the same GadgetChangeDigit series that the first-digit and fifth-digit scripts use (_1 to _5, _32, _33). That keeps the naming consistent across the dial. I rename references only. I don't restructure the branches or fold the repeated null-check-and-play into a helper. That would be tidier, but it would mix a behavioural refactor into what should be a pure rename. It would also diverge from how the sibling scripts are written.

The reused fields need care. bo is played in two places, which the comments mark as play 206 and play 229. bp is played at 252 and 275. bq is played three times, at 299, 322 and 346. Every occurrence of a given old name has to map to the same new name. Otherwise one branch of a digit transition would silently play the wrong animation or nothing at all. The br call keeps its SequenceEnded callback exactly as it is. Only the field it is invoked on changes.

The main risk sits outside this file. These fields are public and assigned from outside. If the scene or prefab data binds them by field name, the stored references keyed to bn through bs will probably stop resolving. Every one of these sequences would then hit the null path and only log. That binding still needs a look before I call this done. It may need the scene data updated, or a former-name mapping on the declarations. I also want to confirm that every declaration of the new names exists exactly once, now that the declarations are spread across partial class files.

Behaviour should be identical afterwards. The null check, the log text, the decrement of GadgetSixth and the callback wiring all stay as they are. The only difference is which identifier is read.

A test should pin the mapping down. Assign distinct fake ISequence instances to each renamed field and drive each sixth-digit branch. Assert that the expected instance had Play called, and that GadgetSixth dropped by one. Run the fingerprints interaction and assert that Play received a callback which reaches the _After point. Run the glint point and check that its sequence plays. One more case should leave a field null. The message "Play Sequence: null sequence" should be logged, and the digit should still be decremented.